Purchasing has several gaps in test coverage, and one real bug. Deleting a line from the PO item grid does not reliably stay deleted. The same applies to the edit path, which replaces a line, and to the detail grids of Invoice Supplier and Pembayaran AP. The saved detail can then disagree with what the user sees. Line deletion should stick in all three screens.

The following flows also need end-to-end coverage so they cannot regress quietly:
- down payments that are paid through AP and then deducted on the invoice
- cancelling a PO that has no receipt
- finishing a PO
- single and multi PO printing
- the Penerimaan PO and PO Belum Selesai reports, including their required-choice prompts
- the menu refusing purchasing screens to a login without access

Today, `btnDelete_Click` in frmPO, frmTransInvoice and frmTransAP removes a line with `DGVGridChild.Rows.Remove(DGVGridChild.CurrentRow)`. The edit branch in frmPO does the same before it appends the replacement row through `DGVGridChild.DataSource.Rows.Add`. These grids are bound, so the real state is the bound table that the save code reads. Removing the grid row goes through the grid and binding layer rather than through the data row itself. I suspect that is why a deleted or replaced line is not reliably gone from the table when the document is saved. The exact path still needs confirming, but the symptom is a saved detail that differs from the grid.

The fix I want is to act on the data directly: `CurrentRow.DataBoundItem.Delete()`. That deletes the row behind the current grid line. A row added in this session disappears, and a row loaded from the database is marked deleted. A bound view hides deleted rows by default, so the grid still drops the line.

I prefer this to removing the row from `DataSource.Rows`. That alternative would throw away the deleted state of rows that already exist in the database, which matters if any save path diffs against the table. It also keeps the three screens consistent with each other.

I still need to look at `HitungTotalHarga`, `HitungTotalROG`, `HitungTotalINV` and the save routines. If any of them walks the DataTable directly instead of the grid or a view, it will meet rows in the Deleted state. Reading fields of a deleted row throws, and such a row must not be counted or saved. frmPO's comment says `SaveData` renumbers the lines in display order, which suggests it iterates the grid. That would be fine, but I will verify it.

The tests need a helper that clicks a grid row the way a user does. Setting `CurrentCell` alone does not fire `OnCellClick`, and the screens populate their edit state and buttons from that event. So the helper sets the current cell and then invokes `OnCellClick` through reflection. A second helper, `Pay`, drives Pembayaran AP end to end for one invoice or down payment against cash account 111.100.913 and returns the AP number. Both the down-payment test and any later payment test can reuse it.

The PO deletion test adds TPB01 and TPB02 at quantity 1, selects the second line, edits it, and deletes it. It then adds TPB02 at quantity 3, saves, and cancels. It must pin that PO_Detail holds exactly TPB01 at 1 and TPB02 at 3. Cancelling should yield status C with reason CANCEL PO, and the label should read Batal.

The down-payment test pins several things:
- a missing invoice number is refused
- a DP at or above the PO total is refused
- a 20000 DP is stored unpaid against 112.200.000
- paying it through AP sets Lunas to Y and debits that account on line 1 of the AP journal
- after full receipt, Cancel PO is disabled and finishing closes the PO
- the invoice records Total_DP 20000 against a total of 100000

The print and report tests check which report is chosen (`rptPOSingle` versus `rptPOMulti`), the Terbilang parameter, and the rows fed to each report. They also check the exact validation messages shown before a report loads. The access test uses login 7001 and expects each purchasing menu item to give the no-access message and open no child window.